The continue-after-death test builds its own hazard by hand: a drowning trigger at the hero's position, followed by checks on the fail state and the drowned body, then waits. The test should just kill the hero, so it stays focused on the continue offer.

Right now ADeathOffersOneContinueThatCoinsPayAndTheHelicopterBringsTheHeroBack builds a water trigger at the hero's position. It uses a BoxCollider2D and a DeathTrigger with EndGameMethods.DROWN, toggling activeSelf around it. It waits 0.1, asserts Fail.Instance.isFinished and a single active DrownedBody under deadContainer, destroys the water, and waits 1.5 before checking the continue text. Most of that is set-up for the death, not the subject of the test. It copies what the other tests are moving away from: handmade fixtures instead of the game's real flow.

I'll replace the whole block with a call to Die(). I still need to confirm that Die() leaves the scene where the continue prompt is already up. That means it must include the death wait, since the next assertion reads "CONTINUE? 60 COINS OR AN AD" straight away. I'll keep the check that the hero is inactive. The fail-state and drowned-body checks leave this test, so I need to make sure they are probably covered elsewhere, or inside Die() itself. The test should still pin down that a death hides the hero and offers the continue that coins pay for.